A push-enabled data connection that gets closed and then opened again should keep receiving pushed data. Nothing checks this today, so a regression where a reopened listener silently stops getting pushes could slip through unnoticed. I want coverage for the reopen case.

The existing tests exercise a `BccConnection` with `IfNeedPush` set that is opened once. They also cover `DataPushService` forwarding requests until it is stopped. What they never do is put a listener through an Open, Close, Open cycle. `Close` probably tears down whatever push registration `Open` sets up. If the second `Open` skips re-registering because some flag or state lingers from the first cycle, pushes would quietly stop arriving. I only need a test here, no production change. The test pins the user-visible outcome: `DataReceived` fires on a reopened listener.

The test mirrors the existing push setup. A listener on 9000 with `RequestType` "900001" is opened, closed and reopened before the handler is attached. Then `DataPushService` starts on 127.0.0.1:4001, forwarding to 7000, and a sender on 7000 sends a `vsmess` "hello". The test waits up to 5000 ms for the `AutoResetEvent`. Attaching the handler after the reopen is fine, because nothing is pushed until the sender executes. The finally block stops the service, closes the listener and resets `IfNeedPush` to false, so a failed wait does not leak state into other tests.